patch.dat ships inside each mod, and the installer currently builds whatever objects that file describes when it reads it. A patch only needs to be a map of file names to offsets and bytes. Reading should accept only that shape and refuse anything else, and a mod whose patch.dat holds something else should still open.

Today the loader creates a BinaryFormatter, calls Deserialize on the stream and casts the result to Dictionary<string, Dictionary<uint, byte[]>>. The formatter instantiates every type named in the stream before that cast runs, so a file from a mod author decides what gets constructed. Checking the result after deserializing is too late, because the objects already exist by then. The formatter's Binder hook fires while the stream is being read, so I will attach a SerializationBinder whose BindToType resolves the name with Type.GetType and throws SerializationException unless the type is on a short allow-list.

That list has to cover what a nested dictionary drags in: both dictionary types, their KeyValuePair entries, and the comparers. I take the comparer types from EqualityComparer<string>.Default and EqualityComparer<uint>.Default so they match whatever the runtime actually writes. Strings, uints and byte arrays are probably encoded without going through the binder, but I should confirm that. If a type does not resolve, Type.GetType returns null, IndexOf finds nothing, and the read is refused. Throwing SerializationException lets the existing catch handle it, though what that catch does still needs a look. The test should write a List<String> to patch.dat and check that the mod still opens with its name, answering whatever prompt the refusal raises.